The modem class constructor reads its settings from config\modem_config.xml next to the executable, but the local variables it uses for this are named with single letters: the config path is s, the DEBUG_LOG node is X, and its VALUE attribute is A. Anyone maintaining the settings loading has to trace each one back to see what it holds. The names should say what each value is. Behaviour must stay exactly the same: same file, same settings, same handling of DEBUG_LOG.

The constructor builds the config path into s, loads it into xml_conf, and reads CONNECT_TIMEOUT_MSECONDS, RECEIVE_TIMEOUT_MSECONDS, RECEIVE_REPEAT_COUNT and RECEIVE_BUF_LEN without null checks. DEBUG_LOG is optional. The code fetches its node into X and checks it for null. It then reads the VALUE attribute into A and checks that for null too. Only then does it set _DebugLog, by comparing the upper-cased value with "TRUE". The logic is fine; the names s, X and A are what make it hard to read.

I'm renaming s to configPath, X to debugLogNode and A to valueAttribute. I'm keeping this to a rename. I could fold the two null checks into one null-conditional expression or give the required settings a shared helper, but either would change how missing nodes behave. A missing required node currently throws a NullReferenceException. An absent DEBUG_LOG node or VALUE attribute leaves _DebugLog at whatever it was before. I want both of those unchanged. The comparison with "TRUE" also stays, so "true" and "True" still turn logging on.

These are locals, so nothing outside the constructor refers to them, and no other file needs to change. The new names should not clash with fields. I'd still check that the class has no member called configPath. Existing tests of config loading, if there are any, should pass untouched. Ideally one covers a file with no DEBUG_LOG node and one covers a DEBUG_LOG node with no VALUE attribute, and both show _DebugLog unchanged.